Several code comments in the monitor repository helpers still carry internal issue-tracker ticket IDs, such as MCS-13768, MCS-13799, MCS-15075 and MONX-12145. These IDs mean nothing to most readers, and they will go stale. The comments should keep their explanations but drop the ticket references, so the code stands on its own without outside lookups.

This is a cleanup of comments only. In the machine update path, the back-fills for `RegistrationStateChangeDate` and `PowerStateChangeDate` each have a "Fix for MCS-…" line above a sentence that already explains why: older builds never populated that history. The ticket line adds nothing, so I'll delete it and keep the explanation. The disconnect-code comment begins "Known issue - MCS-15075:". I'll shorten that to "Known issue:" and keep the note that VDAs 2006+ stop sending the disconnect index, since the reason is still useful to readers. In the other helper, the note about the move from a broker to a new one ends with "(MONX-12145)", and I'll drop just that suffix.

I'm choosing not to rewrite or expand the surrounding text, to keep the change small and easy to review. Nothing executable changes. The conditions, the `DisconnectCode = 0` imputation and the `LifeCycleState` flagging all stay as they are, so no test is needed beyond the existing build and tests still passing. A quick search for other ticket-style IDs in comments is probably worth doing.